When the Send To form builds the email address list from checked tree nodes, user entries are handled in a roundabout way. The node's tag is cast a second time and the address goes through a temporary variable declared outside the loop. Simplify this so the code is easier to read while producing the same address string.

Inside the loop over `GetCheckedRecords()`, each `TreeNode` yields a `row`, and the `EntityType == "User"` check already reads `row.EmailAddress`. The body then casts `node.Tag` to `EmailRecipientData.RecipientsRow` again, stores the address in `emailAddress`, and only after that appends it to `addresses`. The variable is declared before the loop and is probably not read anywhere else. If `row` comes from that same tag cast, the second cast is redundant. I should confirm that where `row` is assigned before relying on it.

The fix is to append `"; " + row.EmailAddress` directly and drop `emailAddress` entirely. I prefer this to keeping the temporary and just reusing `row`, because the temporary carries stale state across iterations for no benefit. The leading "; " separator stays exactly as it was. The `UserGroup` branch is untouched. A test should check that checking several users gives the same `addresses` string as before, including the leading separator, and that users with empty addresses are still skipped.